The upper limits that scripts see for a sound's fade-out in h:stop(seconds) and for a timed effect's duration in effect(name, place, seconds) are derived from an unrelated guard constant rather than stated on their own. Today they work out to 10 and 600 seconds, but a change to that guard for its own reasons would silently move these user-facing limits and their error messages with it. The wanted outcome is that the fade stays capped at 10 seconds and effect durations stay within 0.1 to 600 seconds, with error messages that say so, whatever happens to the guard.

Right now the h:stop handler rejects a fade unless it reads as a number that is neither negative nor greater than GuardSeconds. It also builds its error text by casting GuardSeconds to int. The comment beside it even has to explain that GuardSeconds "reads as 10 seconds". The effect function does the same with GuardSeconds * 60, both when the third argument is a bare number and when it is a table with a seconds field, and both messages are assembled from that product. So a constant that exists for some other purpose is steering two script-facing limits. The drawing script has the same problem: noise scale, cell count, brick rows and columns, and plank count are all bounded by MostFrames.

I am writing the limits as plain numbers: 10 for the fade, and 0.1 to 600 for effect seconds. I am also putting the same figures into the fixed error strings, so that each bound sits right next to the text that reports it. A separate named constant per limit would be an alternative, but it would add yet another indirection between the check and its message, and these limits are not shared with anything else. In the drawing script, the bounds that MostFrames supplied become 64. The other limits there, including lengths capped at 16, already use literals. After this, GuardSeconds may have no uses left in this file. That still needs a look before I decide whether it stays.

The semantics must stay exactly the same. A fade of 0 or exactly 10 is accepted, and anything above 10 or below 0 is refused. For effects, the bounds 0.1 and 600 go to Ranged in both the numeric and the table form. The rule against combining lasts with seconds is left as it is. Tests should pin h:stop(10) as accepted and a value just over 10 as refused with the "0 to 10 seconds" message. They should also check effect with 600 and with just over 600, in both argument forms, including the exact message texts.